Several control classes in the VelmeTro.GUI library now go by new names: the track bar, frame label, panel and text box controls formerly named LMSTrackBar, LMSFrameLabel, LMSPanel and LMSTextBox are now RALVONOTrackBar, RALVONOFrameLabel, RALVONOPanel and RALVONOTextBox. This module still declares and creates its shift-X/shift-Y track bars, frame labels and panels under the old names, so it no longer builds against the library. It should build and behave exactly as before, with the same layout, corner styles and alignment, so the setup dialogs keep working once the library update lands.

This form holds a small set of VelmeTro controls. There are two track bars for the X and Y shift, two frame labels grouping them, and two gray panels set to BOTTOMSTRETCH alignment with a Regular corner style. Right now the fields and their construction in the initialization code use LMSTrackBar, LMSFrameLabel and LMSPanel. The corner style is set through the nested enum LMSPanel.CornerStyles. The file names these types without a namespace, so it probably relies on a using directive for VelmeTro.GUI.

The library now exposes those three controls under RALVONO-prefixed names, so every place in this file that refers to the old names needs to follow. Those places are the field declarations, the new-expressions, and the enum qualifier for CornerStyles, which lives on the panel type and moves with it. Nothing else about these controls changes in this file. The frame labels still get SuspendLayout, the shift-X track bar still gets BeginInit, and the panels keep ControlAlignment, LMSContextMenu, Location and Name as they are. I am treating this as a pure rename, not a behaviour change.

The other controls here are LMSLabel, LMSComboBox, LMSCheckBox, LMSNumericUpDown and LMSToolBar, and they keep their LMS names. I must not get carried away with a blanket search-and-replace on the "LMS" prefix. The member names lmsPanel1, lmsPanel2, lmsFrameLabel1 and lmsFrameLabel2 also stay as they are. Renaming them would touch the Name strings and any resource keys tied to them, and it would widen the change for no gain. The property LMSContextMenu keeps its name on the renamed types too, and the sibling modules I am updating assign it the same way.

I could add a using alias that maps the old names to the new ones, which would keep this file untouched. I would rather not. The library moved to the new names on purpose, and an alias would hide that. It would also confuse the Windows Forms designer, which regenerates InitializeComponent with the real type names, so the alias would quietly disappear on the next edit. Writing the new names out directly keeps the designer code and the source consistent.

Beyond this file, the same rename runs through the other modules that use these controls. That includes the shading-correction setup, the polarizer filter designer, which also uses the text box, and the beam-slider wheel designer. Some of those expose a frame label through a public or protected member, such as FrameLabelPolWheel or m_FrameLabelBeamSliderWheel. Changing those signatures ripples out to any subclass or caller that names the old type. I still need to search the whole solution for remaining LMSTrackBar, LMSFrameLabel, LMSPanel and LMSTextBox references, including casts, type checks, generic arguments, and designer resource files that may store type names as strings.

The build itself is the first check: the solution should compile with no reference to the old names left. Beyond that, I want to open this form in the designer and confirm it loads without errors and looks the same. The two panels should still stretch along the bottom with regular corners, and the shift track bars should still sit inside their frame labels. A quick runtime check is worth doing too: moving the X and Y track bars should still drive the pixel numeric up-downs as before, which confirms the renamed track bar raises the same events.